The ElementType enum holds six element kinds that this version does not actually support: HostNicSettings, CustomField, ServerDefinitionGroup, ServerGroupRelation, Cluster and PhysicalMachine. Per the code's own note, extra members would break Transaction's per-element DAO map. The condition code needs to build against this version's enum alone, keeping its existing column choices.

The condition builders switch on _elementType to pick the column that a group ID is compared against. In this file, MachineSettings and HostNicSettings both map to phygrprel.PhysicalGroupId in one switch and to svrdef.OwnerGroupId in another, and CustomField maps to grprel.GroupId. Related files do the same with ServerDefinitionGroup and ServerGroupRelation, and compare against Cluster and PhysicalMachine. These references are what keep the six members in ElementType. The enum should lose them, so every reference has to go.

For the kinds with no counterpart here (HostNicSettings, CustomField, ServerDefinitionGroup, ServerGroupRelation), I keep the case labels but wrap them in an ELEMENT_KINDS_OF_ANOTHER_VERSION guard. That leaves the logic easy to see without compiling it in. Cluster and PhysicalMachine map directly onto the existing ServerGroup and Machine, so I rename those comparisons instead of guarding them.

Once the guarded labels are gone, MachineSettings still lands on the same two columns. Tests should pin down that it yields phygrprel.PhysicalGroupId and svrdef.OwnerGroupId, and that ServerGroup still resolves to svrgrp.Identifier.